In the part of the scripting code that handles user-defined functions (the "Потребителски функции" step), the loop variable is named `IFU`. That name is unclear and does not match what the variable holds. It should get a clear name so the loop reads plainly. The script output must not change.

Right now the code goes through `dbSelected.UserDefinedFunctions` with a loop variable called `IFU`. It skips system objects unless `ckbSistemni` is checked. For every other function it calls `Script(options)`, writes each line to `file`, then writes "GO" and an empty line. It is unclear what `IFU` stands for. It does not match the `UserDefinedFunction` type, so a reader has to check the declaration to know what the loop holds. I am renaming it to `UDF`, the usual short form for a user-defined function. I am not adding a longer descriptive name because the other loops in this method seem to use short names too.

The rename only touches the declaration, the `IsSystemObject` check and the `Script` call, all inside the loop. The filtering, the progress calls and the "GO" separators stay exactly as they are. There is no new behaviour to test. If a scripting test exists, it should still produce the same output for user-defined functions, both with and without `ckbSistemni` checked.